The scene builder wires up the wardrobe's open and close buttons by setting each ButtonAction's buttonType through a name-based helper keyed on the string "buttonType". A rename of that member would not surface at compile time. The builder should set these button types in a compile-checked way instead.

Right now the wardrobe section adds a ButtonAction to wardrobeButton and to the CloseWardrobeButton child, then passes each one to Set along with the string "buttonType" and the Open_Wardrobe or Close_Wardrobe enum value. Set probably writes the member by name, most likely through reflection, so a typo or rename of buttonType only breaks when the scene is built. I want to assign buttonType directly on the component that AddComponent<ButtonAction>() returns. That only compiles if buttonType is accessible from SceneBuilder, so I still need to check that it is public (or otherwise reachable) on ButtonAction, and that it is a plain field and not something the inspector serializes in a way a direct write would skip.

I am leaving Set as it is, because other call sites probably still use it for members that really are private. I am only touching these two wardrobe buttons, and the SkinsDialog, ChooseSkinDialog and SkinMnager setup next to them stays as it is. A test should build the scene and check that the wardrobe button's ButtonAction has Open_Wardrobe and the CloseWardrobeButton's has Close_Wardrobe.